RFC 5424 syslog messages from SendSyslogMessage break in two ways. When no message id is passed, the MSGID field is left empty, which gives a double space instead of the nil value "-". Under some cultures, such as Thai, the timestamp comes out in a non-Gregorian calendar year. Receivers then reject or misparse the header. Headers should be valid in any culture.

Right now SendSyslogMessage defaults messageId to an empty string. The RFC 5424 formatter writes it into the header between the process id and the structured data, so the header gets two spaces in a row where MSGID belongs. RFC 5424 marks an absent field with "-", and structuredData already defaults to that. The simplest fix is to make messageId default to "-" as well, and to update the comment next to the format string so it covers both fields. I'd rather not normalise empty ids inside the formatter at this point. A caller who passes "" explicitly would still get the bad header, though, and that may be worth checking later. The timestamp is built with timeStamp.ToString using the current culture. Under th-TH that means the Thai Buddhist calendar, so the year is wrong. Passing DateTimeFormatInfo.InvariantInfo makes it Gregorian, which needs a System.Globalization import in this file, probably. A test should switch CurrentCulture to th-TH and restore it afterwards. It should then assert that the header reads "2024-11-25T13:14:15.678Z ... 1234 - - ".